The charge/payment inquiry report crashes in two situations. It crashes when filters are applied with no account picked in the account picker. It also crashes when a result table comes back with no rows to sort. Clearing the statement view also leaves the previous account's info in place. The report should run with no account chosen, show empty results without errors, and not carry stale account text into the next run.

When building the filter group, the code always sets `_filtersGroup.AccountFullnumberList` from `accountPicker1.AccountFullNumber.FullNumber`. If no account is selected, `AccountFullNumber` is probably null, so this dereference throws before the code ever reaches the existing `AccountId == InvalidId` check below it. I'll guard the assignment with a null check and leave the list untouched otherwise. What an unset list means to the report query still needs a look. `DataTableSort` ends in `CopyToDataTable`, and its own summary says that throws InvalidOperationException on an empty table. A null table would also blow up. I could wrap every caller, but fixing it inside the helper covers them all. So I return null for a null table, and `table.Clone()` for a table with no rows. Clone keeps the schema, so binding and column lookups downstream still work. I'll rewrite the summary to match.

Separately, the method that clears `lvReverseStatement` and blanks `lblAccount.Text` doesn't reset `_accountInfo`, so stale text could survive into the next run. I'll set it to empty there. Callers of `DataTableSort` should be checked for null handling, since a null input now returns null. Tests should cover these cases. Sorting an empty table should return zero rows with the original columns, in both directions. A null table should give null. Applying filters with no account picked should not throw.